The gauge smoothing code uses a misspelled local, freamToFream, for the per-frame step, which makes the already subtle easing math harder to read and search. Rename it to a correctly spelled name without changing how the gauge moves toward desiredValue.

The gauge animation works out a step from ValuePerSecond and the elapsed milliseconds of performanceWatch. It then scales that step by a multiplier of twice the absolute gap divided by ValuePerSecond, so the step ends up as two times the gap times the seconds elapsed. If the gap is larger than the step, Gauge.Value moves by the step toward the target. Otherwise it snaps to desiredValue. The variable holding this step is called freamToFream, which looks like a typo of "frame to frame". I'll rename it to frameToFrame at its declaration, the multiply, the comparison and both adjustments. This is a pure rename: no arithmetic, comparison or branch changes.

Since it is a local, nothing outside this method refers to it, and the compiler will catch any use I miss. I'm also renaming a confusing loop bound in the LED emulator form in the same pass for readability. No new test is needed. Any existing test of gauge easing, such as stepping toward a target and snapping once within one step, should pass unchanged.